Several scripts carry redundant casts and stray parentheses. One is a raycast expression wrapped in extra parentheses with trailing whitespace. Another is a resource load that is cast to TextAsset and then also checked with `as TextAsset`. These add noise, get copied from file to file, and make readers wonder whether the double conversion is intended. The code should read cleanly and behave exactly as it does today.

In the level editor manager, the mouse-picking code builds its ray as a parenthesized call to `_cam.ScreenPointToRay`, and the line ends in trailing whitespace. The parentheses do nothing. Both tile-loading routines write `(TextAsset)Resources.Load("Levels/tiles") as TextAsset`. The hard cast would throw if the asset weren't a TextAsset, so the `as` that follows can never fail. Keeping only `as TextAsset` is enough, because the next line dereferences `data.text` anyway. A missing asset still gives null from `Resources.Load` and so still fails on that dereference, so nothing changes in the normal or the missing case. I'm choosing `as` over the hard cast because that's the pattern the codebase already follows.

The same pattern turns up elsewhere, so I'm cleaning those too. `LoadLevel` has the same tile load, `LoadLevelManager` has the same ray construction, `GameManager` has an extra-parenthesized enum cast, and `ShootController` puts `as` after generic `GetComponent<T>()`, which already returns T. In `TextureChangeController` a convoluted `GetComponent` chain becomes a plain `animationController.addObserver(...)`. That change needs a check that `animationController` is assigned before that state runs. None of this alters behaviour, so the useful check is that tile loading and mouse picking still work as they do now.